When a Monte Carlo analysis is interrupted and its real fragility results are restored from XML, the fragility damage total comes back as a whole number or fails to load. Fractional values are lost or rejected. The restored total should match what was saved, so resumed analyses stay accurate.

In InputXML, the FragDamageTotals element is read through SSXML.ReadXML with an integer default of 0 and a requested type of int, and the result is cast to int before it goes into _fragDamageTotals. The sibling Totals field is read as a double with a 0.0 default. A damage total accumulated across realizations can plausibly be fractional. Reading it as int then either truncates it or throws when the text holds a decimal point, depending on how ReadXML converts. Since the assignment compiles with an int cast, the field is probably already a double, or at least accepts a widened value.

The fix is to read this element exactly the way Totals is read: a 0.0 default, the double type, and a double cast. I should confirm the field's declared type and check that the matching output routine writes it without rounding. Otherwise the round trip still loses precision. A test should write an object with a fractional FragDamageTotals, read it back, and assert the value is unchanged. It should also check that an older file holding an integer value still loads, and that a missing element falls back to 0.